The internal-message decoder (131) and some reports need to name its producers per technology, each with a follow-UE variant, and the releases whose internal messages it reads. The identity repository's producer enum has no values for them, so that code cannot compile or identify those producers.

The producer enum in NORRIRA.IdentityRepository currently ends its real producers at ShoProgram = 0xFE1D. After that comes the catch-all, which sits outside the range of real producers. The internal-message code for 131 refers to producers by technology: Common, CommonRev2, GSM, WCDMA, CDMA1x, MTU and WiMAX. It also uses the FEXT (follow-UE) forms for GSM, CDMA1x and MTU, and several release versions. None of these exist in the enum. I will add them on the next free numbers, 0xFE1E through 0xFE2B. That keeps them contiguous and below the catch-all.

Callers probably spell names both ways, such as GSM and Gsm, or CDMA1x and Cdma. So I will add the upper-case spellings as aliases of the same value rather than giving them separate numbers. An alias must not produce a distinct identity, because enum parsing then maps both names to one value. A test should pin that the new values are unique apart from the aliases, that none collides with the existing 0xFE entries, and that all lie below the catch-all. The internal-message type enum elsewhere also gains generic types such as DeviceDisconnect and HangUp, and its unused usings get trimmed.